The service that expires service contracts and sends their reminders no longer builds, because it still switches on the old contract-type enum and its members. The entities now define contract types only under the current enum. This service should use that enum so each contract is still treated by its real limit: an end date, a use count, or either one. Expiry and reminders should behave exactly as they do today. Until this is fixed, contracts are not expired and no reminders go out.

Both the expiry pass and the reminder pass switch on sc.ContractType using ServiceContractTypes.Indefinite, QuantityUsed and Mixed. The contract type is now ServiceContractType, with Duration, Count and Both, so these case labels no longer resolve. I map each case by what its body does, not by its old name. Indefinite only compares DateTime.Now with DurationEnd, so it becomes Duration. QuantityUsed checks UsedCount >= DurationCount, so it becomes Count. Mixed expires on either limit, so it becomes Both. The old name "Indefinite" does not fit a dated contract, which is why I go by behaviour.

I could bring back the old enum as an alias, but that leaves two names for one concept, and the other services are already moving to ServiceContractType. So I change only the case labels and keep the bodies, comments and region names as they are. The logic stays the same and only the labels change. The services for changes, incidents and contract lookup also compare against the contract type. How they map their old None, Infinite and Perpetual values still needs a careful look, because a wrong mapping there changes which contracts get usage counted.

Tests should fix the current behaviour. A Duration contract with an end date just past expires. A Count contract with DurationCount 10 expires on its tenth use. A Both contract expires on either limit alone. For reminders: a Duration contract with ReminderValueOne 7 fires once fewer than 8 whole days remain. A Count contract uses the Adjusted values. A Both contract can raise both reminder flags in one run and save them once.